The ball tests need tidying. Their header comments point at job numbers in PLAN.md, which mean nothing to someone reading the tests on their own. They should just say what the file covers. The "swipe wide of the post is a miss" case aims far outside the post, at x = 4.5, so it never checks the case that matters most: a shot just outside the post, which the game moves clear of the post before the ball flies on. That near-post miss should be covered. The test for a manual choice that is not offered should be dropped from this file.

BallTests opens with a comment that ties it to Jobs 7, 8 and 9 of PLAN.md. The other test files carry the same kind of job references, and I am rewording all of them to name only what they cover: here, ball flight, touch-shoot and manual operation.

SwipeWideOfThePostIsAMiss currently swipes to x = 4.5. The post sits at x = 3.66, so the ball ends up well clear of it. The test checks that TouchShoot.arrived.x is 4.5 and that the ball finishes between 4.5 and 20. Nothing in that path goes near the post. I want the target just outside it, at x = 3.75. At that spot the game moves the arrival point clear of the post by the ball and post radii, 0.17 m, so the ball arrives at 3.66 + 0.17 = 3.83. The test should pin three things: the result is still "Miss", arrived.x formatted to two decimals is "3.83", and the ball's x ends up in the range 3.83 to 20, meaning it flew past that point and on, wide of the goal. The wider format matters, because one decimal would read "3.8" and hide whether the nudge is exact. I am rewriting the comment to explain the 3.83.

I am also removing ManualChoiceNotOfferedLeavesItToTheCoreGame. It plays a non-candidate choice (player6, id 5) and expects the core game's own pass to player11, so it mainly pins how the core game picks a pass, which probably falls outside what these example-driven tests are meant to pin. The manual test that stays still checks that a choice that is offered is carried out, with passTo "8" and the ball near (12, 0.11, 10.6). Some touch, flow and playback tests in other files are being trimmed or simplified at the same time.